The GridEX design-time builders inherit from a base class whose name (JNSL) and whose collection field (fk) say nothing about their purpose. This makes the code hard to read and maintain. The builders should use one clearly named base class and collection, matching the builders in the UI assembly.

Right now JNSY extends JNSL and registers its collection type in FillFilteredProperties by calling fk.Add with a property name and typeof(GridEXCustomGroupRow). The base class and its field carry names that explain nothing, and the same pattern repeats across every GridEX builder: JNSAR, JNSCA, JNSX, JNSZ, JNSAB, JNSBU and GridEXControlBuilder. In the UI design code the equivalent field is sometimes `a` and sometimes `tableProperties`. Naming the base FilteredPropertiesBuilder and its map filteredProperties ties them to the FillFilteredProperties override they already share.

This is a pure rename. In JNSY the constructor, the override and the GridEXCustomGroupRow mapping all stay as they are. I'm keeping the encoded key string untouched. Every subclass has to switch over together, or the build breaks, and the base class definition itself changes elsewhere. The check is that the solution compiles and that the designer still produces the same child control types for each builder.